The test host and the example each carry their own copy of the code that pulls a slot machine lever: grabbing near the knob, aiming the camera where the knob ends up, letting go once the reels spin, and waiting for them to stop. The copies have already drifted; only the example puts the camera back afterwards. The tests should pull levers exactly as the example's player does, so that they exercise the example's real behaviour and the two cannot drift apart again.

Today Host.Grab finds the SlotHandle under the machine and picks a grab point 0.35 of the box height above the collider centre. It turns that point 80 degrees about the mount's x axis, aims the camera there and calls Interact. Host.Pull then steps up to 60 frames until the machine spins, calls StopInteract, steps up to 900 frames while it spins, and finishes with 30 more. The example's Pull does the same work inline after choosing the nearest active handle. It also saves the camera rotation first and restores it at the end, which the test version never does. Two copies of fiddly geometry will diverge again, and the tests would then pass against behaviour the example no longer has.

I'll lift grab and pull into one public static class in the example. It will take a SlotHandle and be the single definition, used by the example's own Pull and by the tests. The dependency has to run from the tests to the example, never the other way, so the host can't own it. Host.Grab and Host.Pull keep their SlotMachine signatures and just forward the machine's child handle, so test bodies stay as they are. The shared Pull waits on handle.machine.Spinning rather than sm.Spinning. I'll check that this is the same machine. Tests now also get the camera restored after a pull, so any test that reads the camera afterwards needs a look; Grab alone still leaves the camera aimed. A test should pin that a pull spins and settles the reels and that the view afterwards matches the view before.